Publishing to the next server misbehaves in three ways. Reads from the production server hand callers the whole reply envelope when they need only its payload. Asking to sync a page component that does not exist is not recognised as missing, because the lookup always returns a result object. On SQLite, the command runner quietly rewrites the T-SQL publish scripts, which hides what is actually sent and run. Production reads should yield just the payload, or empty on failure. A missing component should be detectable. Scripts should run exactly as given, and any store error should be reported back.

Today `Command` opens one connection and runs the script as a single batch. Before that, when the context is SQLite, it uses regular expressions to strip `SET IDENTITY_INSERT … ON/OFF;`, to drop `[dbo].` and to remove the `N` prefix from literals. That makes a SQLite store accept scripts that are really written for SQL Server. The cost is that the SQL which executes is not the SQL the publishing side produced. Anything tested against SQLite therefore shows behaviour that production never has. I want `Command` to run the text unchanged. A store that cannot parse T-SQL should fail, and its error should go back through the `ServiceResult`. With the rewrite gone, the `System.Text.RegularExpressions` import is no longer needed.

`GetPageComponentByIdAsync` currently wraps the lookup in `Found(...)`, which probably yields a failed result rather than null. The caller says that Publish/syncpcom decides "no such component" by checking for a null result. So the check never fires. I will return `Ok(pcom)` when the row exists and a null task result when it does not. That changes the contract for every caller. In the package-building switch, case 5 reads `.Result.Data`, and that would throw on a missing id. It needs `?.Data` so that `pcom` stays null and no model is built. Any other callers of this method still need a look for the same null.

`ProdService` returns the raw body of a successful GET. The production server wraps every answer in a GenericResponse, so callers get the envelope and then have to dig the payload out themselves. I will parse the body with `JObject.Parse` and return the `data` token as a string. If that token is missing or null, the result is "", the same value a failed status already gives. That keeps a single "nothing came back" signal. For an object payload, `ToString()` gives its JSON text, which callers can deserialise into their own DTOs. The controller readers of `PublishList` and `PackageDetail` now deserialise a `GenericResponse<…>` and take `.data`. I need to check which of those replies come through `ProdService` and which come from other clients, so that nothing is unwrapped twice or left wrapped.

I prefer this to keeping the SQLite shim and adding more regexes, because the shim only grows as scripts grow. It also hides the one property that matters here: `SET IDENTITY_INSERT` holds only within its session, which is why the whole script runs as one batch. Letting SQLite report its own error is honest, and the tests can check the SQL text itself separately.

There are some edge cases. The `data` field may be an explicit JSON null, which `?.ToString()` does not catch the way a missing field is caught. That needs a look, because JToken's null converts to "" rather than a C# null. I expect it still ends up empty, but I should confirm. A non-success status still returns "" without any parsing.

Tests use this same program as the next server, on SQLite. They should show that receivers answer with SQLite's syntax error beginning "SQLite Error 1: 'near ". That proves the T-SQL arrived untouched. The tests should also check the recorded outgoing SQL for `SET IDENTITY_INSERT` and `N''` literals. They should cover syncpcom with an unknown id taking the not-found path, and a package for a missing component being created without a model. They should confirm that list and detail calls on the previous server read the payload correctly.